After a worker has been stopped, calling Start again does not make it run. The loop exits immediately because it is still watching the token that Stop already cancelled. Restarting a stopped data-ops worker should bring up a new, working loop.

Today the cancellationTokenSource field is readonly and created once. Stop sets IsRunning to false and cancels that source. Start sets IsRunning to true and launches ThreadWorkFunction on the thread pool with the same source's Token. That token is already cancelled, so the new loop sees cancellation right away and returns. IsRunning still reports true while nothing is running. The comment in Stop even says so. The fix is to drop readonly and have Start replace the source when IsCancellationRequested is set, before it hands the token to Task.Run. I'm not replacing the source inside Stop, because that would leave an uncancelled source that the old worker doesn't watch, and it does nothing to help Start.

Edge cases remain. The old source isn't disposed. The previous worker may still be winding down when the new one starts, so two loops can briefly overlap. A Stop that races with Start could also cancel the fresh source or the old one. I should probably check whether derived classes or other files reference the field and assumed it was readonly. A test should cover Start, then Stop, then Start, and confirm that ThreadWorkFunction keeps running after the restart and that a second Stop ends it.